The class that keeps ID/VALUE pairs in an XML-backed DataTable is hard to read and risky to maintain. The column names "ID" and "VALUE" are typed out as raw strings in several places: when the table is built, in the Select filter, in the removal loop and when new rows are filled. Locals have vague names such as column2, array and obj, and the file-attribute calls wrap plain booleans in needless nullable constructors. I want this tidied with no change in behaviour. Existing XML files must still load, and lookups and updates must work exactly as they do now.

Right now the class builds a new table with two string columns called "ID" and "VALUE", both non-nullable, and makes ID the primary key. It then saves the table and marks the file with SClsCommonFile.SetAttribute. The lookup builds a filter of the form ID = '...' with single quotes doubled. It returns null when nothing matches, throws ExCommonSystem when more than one row matches, and otherwise returns the VALUE as a string. The update walks the rows, removes the first one whose ID matches while ignoring letter case, and adds a new row if a value is given. The column names are literal strings repeated in each of these places, so a typo in any one of them would only show up at runtime.

The change is mostly about readability and about having one source for the column names. I use the field-name constants PCST_FIELD_1_ID and PCST_FIELD_2_VALUE everywhere the literals appear now: the DataColumn constructors, the Select format argument, the row indexers in the lookup, the removal loop and the new-row assignments. I also rename the locals to say what they hold. column and column2 become columnId and columnValue, array becomes dataRows, and obj becomes objValue. The SetAttribute calls pass true and false directly instead of new bool?(true) and new bool?(false). The implicit conversion to bool? produces the same argument, so those calls behave as before.

I could instead wrap the name lookups in small helper accessors. The code already uses plain indexers and string.Format, though, and constants keep the shape of each method intact. That makes the cleanup easy to check and leaves nothing new for callers to learn. The same kind of pass is happening in neighbouring classes, such as renaming clsRsst to clsRecordset, folding a temporary into TryParse, and untangling the timing variables in the calendar probe loops. Keeping this file to pure renames and literal replacement matches that pass.

The main thing to get right is that the constants hold exactly "ID" and "VALUE", and I need to confirm their values. Files already on disk were written with WriteXml and WriteSchema, so the column names are baked into the schema. If a constant differed in more than case, ReadXml would load a table whose columns the indexers can no longer find. The Select filter puts the column name in unquoted, which only works while the name is a plain identifier such as ID. The doubling of single quotes for values like O'Neil must stay as it is, and so must the case-insensitive Equals in the removal loop. The null and empty checks through SClsCommonUtil.IsNullValue stay as well.

Nothing outside the file should need to change, because the public behaviour and signatures stay the same. Some base-class or derived code may still index rows by the literal "ID" or "VALUE", and that is probably worth a quick search so everything uses the same names.

A test should create a fresh store and check that the table has two non-nullable columns named ID and VALUE, with ID as the only primary key. It should then save a value, read it back, replace it using an ID that differs only in case, and delete it by passing a null or empty value. It should look up an ID that contains a single quote. It should load a file written before this cleanup and confirm the values come back unchanged. Finally, it should check that the file is left hidden and read-only after a load.